The cross promotion cannot yet tell which games belong in the standard list and which in the four-player list, and a game asset carries no video or render texture for its preview. The "not interested" and "view app" buttons also have nothing on the game asset to call. Each game should define these itself, so the promotion panels can be set up entirely from the assets in the inspector.

Today a game asset holds a player-prefs key (its tooltip says it is the key we check), a video clip, link fields, and hardware requirements read by ControllaSeRequisitiOK. Nothing on it says which cross promotion it belongs to. It also has no streaming video or render texture for a preview, and no behaviour a UI button can call. I will add a two-value enum, Standard and PromuoviQuattroPlayers, plus the VideoStreaming and RenderTexture fields under a "Cross promotion" header, so the panel can filter by type and show the video through the texture. I am putting the two button actions on the ScriptableObject itself. That way a UnityEvent on a button can point straight at the asset, with no extra component per panel.

"Not interested" sets chiavePlayerPrefs to 1 and saves right away, so the choice survives a quit. If the key is left empty, every such game would share one blank key, so each asset needs its own key. I still need to check that the promotion actually skips games whose key is 1. "View app" on iPhone builds the store address from linkIOS as an app id, and on every other platform it opens linkAndroid as is. StoreUtils.OpenStorePage opens linkIOS directly, so I have to check how linkIOS is filled in before both are used. Tests should cover the saved key value and the platform branch.